The PR-mix dock scene calls the loading overlay with the prefab path as its first argument. Other screens pass two leading nulls before the path. I want both calls here to match the shared form, so the haro loading prefab is actually used.

Two places in this scene show the loading overlay. Awake shows it while unit data is fetched, and the request-sending method shows it again with an extra 60. Both pass "Prefabs/Common/HaroNowLoadingPrefab" first, then false, false. The other dock and tournament screens call Show with null, null, the prefab path, two booleans and sometimes 60. So here the path probably lands in the wrong parameter slot, or the call resolves against a shape that no longer fits. I'll insert the two leading nulls and leave the existing boolean values and the 60 exactly as they are.

Those other files have used several different named-argument spellings for the same positions. So I'll write these calls positionally rather than guess parameter names. The comment above the second call also needs rewording so it no longer refers to "a fourth argument", since 60 is no longer fourth. A check should confirm that both calls display the haro prefab. The Start path and the request callback should still dismiss it.